After buying one help call on the help-call screen, the screen closes as soon as any one of the other two help calls is unaffordable. It should stay open while at least one other help call can still be bought, so players can spend their remaining badges.

Each buy handler in helpCallScreen plays the shop sound and then checks the remaining ELLEREX_BADGE against the other two prices. It calls Manager.instance.skipHelpCallScreen() if the badges are below either price, because the two checks are joined with ||. Having enough for Bato but not Cayatano still closes the screen. The skip should only happen when neither remaining option is affordable, so each of the three checks needs && instead. The handlers stay separate, since each compares against its own pair of prices.

I want a theory in the help-call tests. It gives 300 badges, unlocks Cayatano, adds a chosen count, starts, and sends one buy. The comments on the cases give the remaining badges: 19 after Miriam (Bato affordable, Cayatano not), 12 after Bato, 8 after Cayatano, and 11 after Miriam (neither affordable). The test asserts whether helpCallScreen is still active. It also asserts whether "START_NOW!!!" appears in the output, which is probably logged when the screen is skipped and play starts.